The SSL listener only negotiates SSL 3.0 without checking certificate revocation, so modern clients that no longer offer SSLv3 cannot connect. The server should negotiate TLS 1.2 and check client certificate revocation. It should also stop sharing its internal lock across processes through a system-wide name.

When a client connects, the code calls BeginAuthenticateAsServer with SslProtocols.Ssl3 and checkCertificateRevocation set to false. Current clients and OS configurations refuse SSLv3, so the handshake fails before ClientAuthorized does anything useful. I'm switching the protocol argument to SslProtocols.Tls12 and the revocation flag to true. I'm keeping client certificates required, since that argument stays true. Turning revocation on means a client certificate whose revocation status can't be checked may now be rejected. I need to look at how ClientAuthorized handles a failed EndAuthenticateAsServer, and probably at any validation callback elsewhere. The __SSL_OP_MICROSOFT_BIG_SSLV3_BUFFER_enable call is SSLv3-specific, and it needs a look to see whether it still matters.

certPurgatoryLock is currently a named EventWaitHandle, "CROverflowWorkaroundLockInstance". That makes it one system-wide object, shared between every instance and every process. I'm making it unnamed so each listener gets its own handle. A test should show a TLS 1.2 client completing the handshake, an SSLv3-only client being refused, and two listeners not blocking each other through the event.